The article import code in the store no longer matches the reworked product, attribute, image and bill-of-material services it calls. Parameter names have changed, and validation now hands back its errors as an output rather than through a passed-in reference. Until the call sites follow, the store does not build. Every call must carry the same meaning as before. Attributes must still be written for the article, localized where localizations exist, and flagged as long text past 2000 characters. Product images must keep their update configuration and assigned texts. Bill-of-material validation must still gate storing.

The store passes named arguments into the services. For attributes it calls `AddOrUpdateAttribute` with `canModify: true`, `nameLanguages`, `valueLanguages`, `sysLanguage` and `isMemo`. For images it calls `AddProductImage` with `imageUpdateQualifier` and `texts`. It validates bills of material through `ValidateBillOfMaterial(item, pair.Value, ref errors)`. Since the services now use other names and an out parameter, every one of these calls breaks. This is a mapping job: each old name goes to the new parameter that means the same thing. The flag that was `canModify: true` becomes `isArticle: true`, the localized name and value collections become `localizedNames` and `localizedValues`, the system-language switch becomes `useSystemLanguage`, and the memo flag becomes `isText`. The image configuration becomes `config` and the id array becomes `values`.

I keep named arguments instead of switching to positional ones. Several of these are adjacent booleans and collections, and a silent swap would compile but write wrong data. The 2000-character rule for long attribute values stays exactly as it is, `val?.Length > 2000`, and so does the explicit `false` for the non-localized branch.

The switch from `ref` to `out` needs real care. With `ref`, a service could append to whatever list the caller held. With `out`, each call must assign `errors`. Inside both loops over bill-of-material services, a later call therefore probably replaces what an earlier one reported. In the validation-only loop, the caller would see only the last service's errors. I still need to check how `errors` is consumed after these loops, and whether results should be merged per pair.

Tests should pin down three things: that a failing validation still skips `StoreBillOfMaterial`, that errors from more than one service reach the caller, and that attributes and images still arrive with their flags, localizations and ids intact.